Each test class builds its scene with its own private copies of the same small helpers: making named objects with components, prefabs, audio sources, components whose fields must be set before Awake, and mouse drags. Only the win tests check that no script exception was logged to stderr, so the level tests can pass while a script throws. I want that setup shared, every test to fail when an exception is logged, and the tutorial-level tests to check the layout, counters and shape fill of all five tutorial levels, not just some of them.

Today `Build` in the level tests wires the board by hand. It creates a `SlugballManager` object with `active = false`, sets the manager's fields, adds a `LevelBuilder` and fills its prefabs and textures, then activates the board so that Awake sees everything. It gets its prefabs and the two "SetSound" objects from a private `Make(name, components)` and `Prefab(name, components)`, and its other objects from `new GameObject`. The Reset test repeats the inactive-then-active pattern by hand. `Stroke` performs the whole mouse sequence itself: hover over the first ball, press, hover over each ball with a step, release, clear the hover, then `Steps(10)`.

The win and tools tests have their own versions of the same helpers, under different names. The base `GameTest` is about to gain `Obj(name, parent, components)`, `Prefab(name, components)`, `Make<T>(set, go)` and `Sound(name, parent)`. Its `Dispose` will also restore stderr and then assert that no line starts with "Exception:". So the local `Make` and `Prefab` here have to go. The `Prefab` has the same signature as the inherited one and would only shadow it. A `Make` overload next to `Make<T>` would just confuse readers. I am rewriting `Build` around `Make<SlugballManager>`, so the manager's fields and the `LevelBuilder` are set inside the lambda before activation, which is exactly the order the old hand-written version used. The object is still named "SlugballManager", because `Make` names it after the type. The two "SetSound" sources still hang under "GameplaySounds" through `Sound("SetSound", sounds)`, and the delete sound becomes a plain `Sound("DeleteSound")`. Reset becomes a single `Make<Reset>` call.

`Stroke` keeps its "row,column" parsing but hands the ball objects to a shared `Drag`. That helper needs a careful look: it has to press on the first object, hover each one with a step, release, clear the hover and let the board settle the same way the old code did. Otherwise every stroke-based test changes meaning without anyone noticing. The repeated `GetComponentsInChildren<TextMesh>().Single(...)` lookup appears in four places, so I am pulling it into a small `Counter(ShapeType)` used by `Shown` and the colour assertions.

The two tutorial theories overlap. One checks ball positions and counters for levels 1 and 4. The other loads all five levels only to check the level name and that the shapes hold exactly the balls. I am merging them into a single theory over levels 1 to 5 that checks the name, the cell list, the ball spacing, the counters and the fill. Levels 2, 3 and 5 need their cell lists written out: "00 01 02 10 11 12", the full three-by-four set, and the full four-by-four set. Level 4 keeps its irregular ten cells. The fill check reuses `Cells` on the shape matrices, as before.

Moving the exception check into the base `Dispose` affects every test class. The win tests have to drop their own stderr capture, `NoExceptions` and `new Dispose`. `Dispose` becomes virtual, and the assert runs last, after the engine reset and directory cleanup, so a failure still leaves the environment clean. I also need to check that no level test currently logs an exception and has been passing silently.

For tests, the merged theory pins down all five tutorial layouts and their shape fills. Beyond that, the existing stroke, delete, reset and editor tests should pass unchanged through the new helpers, now with the guarantee that no script threw along the way.